Comments in the battle camera controller still carry internal issue-tracker references ("jira1574", "jira.88348") and a "log" prefix. These mean nothing to someone reading the code. Strip those references but keep the explanations of why the camera behaves as it does.

In BattleCameraCtrl, two comments explain real behaviour. The first sits in the update path for battle types such as WuDouPVP and Experiment. It says the camera is ticked on its own rather than through update, because a shake meant to last 80ms at 30fps actually ran 23ms. The second sits just before m_smoothFollow.SetFinalPos() and says that at BattleInit the camera jumps straight to its target position. Both comments begin with a tracker tag ("log jira1574", "jira.88348"). A reader cannot resolve these tags, and they tie the source to an outside system.

I keep the explanatory text word for word and drop only the tag prefixes. Deleting the comments outright would lose the why behind GetIsCanUpdate and the immediate SetFinalPos. The edit touches only comments, so behaviour does not change and there is nothing for a test to pin down. The same cleanup is being applied to ticket-number comments in UI classes such as RoleGrowth_Team and the main UI banner and role selection screens.